When no terminal is connected, Synchronize does not set up the connection first. It then fails later, while finding the terminal's exchange folder, with a misleading message. It should report the connection failure itself, the same way Upload, Download and GetTerminalId already do.

Right now Synchronize checks the exchange folder, sets isBusy and calls GetAppInfoForConnectedTerminal straight away, assuming a session already exists. With no terminal attached, the failure comes from inside that lookup. The user sees "Ошибка определения папки обмена для подключенного ТСД…" and the Synchronize completion carries no connection exception. The other three operations in the test already report "Не удалось установить соединение с терминалом". I will call Connect() right after isBusy is set and before the app-info lookup. A failure will then throw into the existing try, and its handler should pass the exception to OnWorkCompleted like the other operations. I still need to check that the handler or a finally resets isBusy on that path. I won't put the connect inside GetAppInfoForConnectedTerminal, because other callers may already hold a connection. While I'm here, I'll expand the one-line early-return blocks into normal braces.

The test changes with this. All four results, Synchronize included, should now carry the connection-error message, so the loop no longer limits itself to the first three. The assertion on the exchange-folder message goes, and so does the unused System.Linq import. The completion order Upload, Download, GetTerminalId, Synchronize stays pinned.